Three test classes each read the fighters' health bars with their own private copy of the same helper. BattleTests has a lowercase `blood` that takes the full bar name, such as "robotBlood". FighterRulesTests and BattleEndTests each have a `Blood` that takes "player" or "robot". The copies can drift apart, and the two calling styles make the tests read inconsistently. I want a single shared way for every test derived from GameTest to read the blood a bar shows. Every test should call it the same way, and what the tests check should not change.

Today each test class resolves the slider under "Canvas/bars/" on its own and returns its value. FighterRulesTests and BattleEndTests hold identical private static `Blood(string who)` helpers that append "Blood" to "player" or "robot". BattleTests has `blood(string bar)`, which takes the whole child name, so its callers pass "robotBlood" and "playerBlood". This is duplication with two calling conventions. The risk is that the bar path changes later and only some copies get updated.

The natural home is the GameTest base class, which already offers `At` and the GC accessor. I'll add one `protected static float Blood(string who)` there, using the "player"/"robot" form because two of the three classes already call it that way. Then I delete the three private copies. The lowercase variant that takes a full bar name would be the less ergonomic choice, and keeping both names would defeat the point. In the base class I'll fully qualify `UnityEngine.UI.Slider`, because I'm not sure that file imports that namespace and a qualified name avoids adding a using. A private `Blood` left in FighterRulesTests or BattleEndTests would hide the inherited one, so those two copies have to go along with the lowercase `blood`.

In BattleTests every call site changes from `blood("robotBlood")` to `Blood("robot")` and from `blood("playerBlood")` to `Blood("player")`. The resolved path stays "Canvas/bars/robotBlood" and "Canvas/bars/playerBlood", so the assertions are unchanged: the damage * 0.8 check with its precision of 3, and the before/after comparisons in the robot-turn test. No new test is needed. The existing suites passing with unchanged expectations is the check that the shared helper reads the same sliders. Other classes derived from GameTest probably should be checked for similar private helpers.